The Tiger configuration wizard files carry using directives for namespaces they no longer need, and some of those namespaces are not part of the build. The goal is a wizard that compiles cleanly, with each file importing only what it really uses, so that it is easier to maintain.

The ConfigurationWizardTiger partial class imports IED_CommunicationTiger, the IedAbstract communication namespace, ConPackUtilities.UserRights, ConPackUtilities.Dialogs and ObjectTypes.FI.Tiger.Common, on top of what it needs. Now that the wizard's state, constructor and host members sit in a separate partial file with its own using list, these imports probably don't resolve or aren't referenced here. The cleanest fix is to drop them rather than add project references just to keep them. I'm keeping ConPackUtilities, REx611OrderCodePage, the Utility exceptions and logging namespaces, and PCMInterfaces, though the class declaration names IPCMConfigurationWizard by its full DRAVEVIO.PCM.PCMConfigurationWizard name and does not need PCMInterfaces for it.

The sibling files need the same cleanup. They also switch from importing OrderNumber as a namespace to a using static on the OrderNumber class, since OrderNumber is now a partial class in ConPackUtilities. I still need to check that nothing in this file uses types from the dropped namespaces. The real test is that the whole wizard project builds with no unresolved names.